The PDF and Job components now live under the VELTATIA.TRS namespaces instead of VELTATIA.DRALEVO. DataModelCreation still declares itself in, and imports from, the old DRALEVO PDF namespaces. It should be moved so it compiles and resolves consistently with the rest of the TRS-based code.

DataModelCreation is declared in VELTATIA.DRALEVO.Common.PDF.Vlm.Core. It imports VELTATIA.DRALEVO.Common.PDF.Logic.Transfer and VELTATIA.DRALEVO.Common.PDF.Vlm.Models. The surrounding code is moving the PDF and Job namespaces from DRALEVO to TRS. Other files now import VELTATIA.TRS.Common.PDF.Interface and VELTATIA.TRS.Job.*, and once those declarations move, these old usings and this namespace stop matching. I rename the namespace to VELTATIA.TRS.Common.PDF.Vlm.Core and point the two PDF usings at their TRS equivalents. Security, Logging and the other DRALEVO imports stay as they are, because those modules are not part of this move. I am not adding alias usings or keeping a shim in the old namespace. That would leave two names for one type and hide places I missed.

Anything that references DataModelCreation by its old fully qualified name, or imports VELTATIA.DRALEVO.Common.PDF.Vlm.Core, still needs a look and an update, probably including project or DI registrations that use type names as strings. The real check is a clean build of every dependent project. A test worth having resolves DataModelCreation by its new namespace and confirms it still constructs and disposes normally.